Three test classes each keep their own copy of the helper that starts PlayScene from a fresh save at a given level, past the tutorial. The copies have drifted in signature and in the order they apply the player's setup. I want one shared way to do this that every test uses.

Today BossTests, EnemyTests and PlaySceneTests each define a private static Level. All three call Game.Start on "PlayScene", reset PlayerScript, set loadedSave to 1, set LevelManager.Level and set the "Tutorial" pref to 1, then return the Manager's LevelManager. They differ in the details. PlaySceneTests takes no setup action. EnemyTests runs its setup last. BossTests runs its setup before loadedSave, Level and the pref are assigned. I plan to put one version beside Start in the static Game class, with an optional Action setup that runs last, after the slot fields, so that a test's setup has the final word. The boss setups only touch playerDamage, fireRate and BeginScript.Survival, none of which those assignments overwrite, so moving the call later probably changes nothing. I still want to check that.

Each class then calls Game.Level and drops its private copy. PlaySceneTests also has a private Until that runs paced frames, and it will call Game.Until instead. I need to make sure that helper exists on Game as well. The existing boss, enemy and play-scene tests passing unchanged is the check that nothing shifted.